The routing tool code converts between Revit's internal feet and millimetres by writing the factor 304.8 directly into dozens of expressions: pick tolerances, the default segment length, length snapping, minimum segment checks, alignment offsets, elbow spacing, offset elevations and dimension display. The repeated literal is easy to mistype, hard to search for, and hides what each expression means. All of these conversions should go through one named project-wide feet-to-millimetre value. Every computed position, threshold and displayed number must stay exactly as it is now.

Today this file scatters the literal 304.8 across the pick and snapping logic. The cursor pick cylinder gets a 20 mm radius as 20 / 304.8. The default mouse point sits 2000 mm away as 2.0 * 1000 / 304.8. A plane only catches the point when absDistance * 304.8 is no more than half of LENGTH_NORMALIZE_UNIT. Unsnapped lengths are rounded down to whole multiples of LENGTH_NORMALIZE_UNIT by going to millimetres and back. Reference-curve ends within 1 / 304.8 of the origin are skipped. Segments of 3 / 304.8 or less are rejected with errMsg 66940. The alignment value is added after dividing by 304.8, and the height shown relative to the level is (Z − refDatumLevelValue) * 304.8 rounded to one decimal. Other routing tool files do the same for dimension input, connector sizes, elbow spacing and offset elevations.

Nothing here is numerically wrong. The trouble is the magic number. Some expressions multiply by it and some divide, and only comments like "//mm --> ft" say which direction is meant. One slip, say 304 or 30.48, would quietly move geometry and no one would notice. I want every one of these sites to name the conversion through a single shared constant, CRevConstants.feetToMM. I still need to confirm that CRevConstants exposes it with exactly 304.8, or add it if it is missing.

I could add small helper functions, one for feet to millimetres and one back, so that each call site reads as a conversion. That would mean rewriting expressions like 2.0 * 1000 / 304.8 and 1 * a * LENGTH_NORMALIZE_UNIT / 304.8 into a different shape. That risks changing the order of floating-point operations, and the display rounding and the comparisons against LENGTH_NORMALIZE_UNIT / 2.0 could then come out differently. Replacing the literal token by token keeps each arithmetic expression exactly as it is. It is also easy to review across the many files involved. Revit's own unit utilities are another option, but they would add API calls in hot mouse-move paths for no gain.

The main edge case is the constant's type. Several expressions are integer literal divided by the factor: 20 / ..., 1 / ..., 3 / .... If feetToMM were an int, these would collapse to zero. The 1 mm end check and the 3 mm minimum length would silently stop working. It must be a double holding 304.8. A float would shift the thresholds slightly and could flip borderline comparisons, so float is out too. The name reads naturally when multiplying, feet times feetToMM gives mm. Dividing by it to get feet reads a little backwards, so the comments need to keep stating the direction. Several comments still quote 304.8 as the factor. They stay true as long as the constant holds that value.

The same substitution runs through the other routing tool files. That covers the dimension input widget, connector diameter, width and height strings, typed lengths, elbow spacing in both elbow routines, and the offset checks that use message 66938. I need to catch every remaining 304.8 in the routing tool and check each one really is a feet-to-mm factor and not some coincidental number.

A test should pin the behaviour down, not the wording. A typed 1524 mm still lands 5 ft from the origin. A segment of exactly 3 mm is still rejected. A point 25 mm from a plane still snaps when the step is 50 mm. The relative offset display still rounds to 0.1 mm. A round connector's diameter string still matches the toolbar's selected diameter when the sizes agree.